The sensor code for the Arknight agent is hard to read because of vague or misleading local names. In the constructor, `tempSum` is really the total number of observation channels and `num` is the running channel index. In `Write`, `num` counts the values written. In the PNG compression path, `numBlockTypes01c` is unclear, and `numAirEnemyCounts` holds a texture-chunk count that every enemy-count group and the next-wave group share. I want these names to say what they hold, and comments that mention them to match. The observation shape, the mapping and the written output must stay exactly the same.

The constructor walks `numChannelList` and does two things. It adds up the real channel counts into `tempSum`. It also builds `sparseMapping`, where each group except the last is padded up to a multiple of three. `tempSum` then sets `m_Shape` and `m_ObservationSpec` for both the vector and the visual layouts. A second loop fills `m_SparseChannelMapping`, using `num` as the next real channel number and writing -1 into padding slots. In `Write`, a separate `num` indexes the flat writer in vector mode, is bumped next to `channel` in visual mode, and is returned at the end. The compression code computes `(NUM_BLOCK_TYPES + 2) / 3` into `numBlockTypes01c`. It computes `(NUM_AIR_ENEMY_COUNTS + 2) / 3` into `numAirEnemyCounts` and uses that for the air, floor, ranged, melee, no-attack and next-wave loops.

Nothing here behaves wrongly. The cost is to the reader. `tempSum` hides that it is the channel total the shape depends on. Having two unrelated variables both called `num` invites mixing them up, and the visual-mode comment has to explain which counter is which. `numAirEnemyCounts` is the worst case. It reads like a count of air enemies, yet it is a number of textures and is reused for groups that have nothing to do with air. The existing comment already warns that this sharing holds only while all those groups stay at 6.

I will rename them as follows. `tempSum` becomes `numChannels`. The constructor's `num` becomes `channelIndex`. `Write`'s `num` becomes `numWritten`. `numBlockTypes01c` becomes `numBlockTypeChunks`, and `numAirEnemyCounts` becomes `numEnemyCountChunks`. "Chunk" fits the existing comment, which says the offset `3 * chunk` picks three one-hot values per texture. I also update the two comments that name these variables: the one saying the channel total excludes padding, and the one about `channel` restarting per tile. The same pass gives `x,y` in `OperatorManager` the names `row,col` to match `GetRowCol`. It renames the `...Flag` counts in `PlainAgentSensor` to `...Textures` and the skill-slider locals to `ratio`, so the project reads the same way throughout.

I could also give each enemy-count group its own computed chunk count instead of one shared value. That would change how the code is structured, not just what it is called. This work is meant to be a rename with no effect on behaviour, so any change to that shared assumption belongs in its own, separately reviewed change. Keeping the rename pure also keeps review simple: every changed line should differ only by an identifier or a comment.

The main risk is a missed or wrong substitution. All twelve `writer[num++]` stats lines, every `num++` in the visual branch, and the final `return` must use the same new name. If one were left behind, the code would probably fail to compile rather than quietly change behaviour, since the old local no longer exists. The constructor loops must both use `channelIndex` so the mapping still numbers real channels one after another across groups. The next-wave loop far below the enemy-count loops must pick up `numEnemyCountChunks` too.

A test should pin down the unchanged behaviour. For both observation types, `m_Shape` and the observation spec should come out the same as before for a given `numChannelList`. `m_SparseChannelMapping` should contain the same real channel numbers and -1 for padding. `Write` should return the full number of values written, and for a given map state its output should be the same as before the rename. The compressed bytes should also match for a fixed map state.